Several gameplay bugs are hurting the level. Walking terrorists speed up the longer they move instead of keeping a steady pace. Clicking the head or body of an enemy that is already dead still counts as a kill and pays money again. After a restart the ammo counter shows empty instead of a full clip. Enemies spawn at double the rate, because spawning is scheduled a second time. Reload state can also get stuck when the gun is deactivated mid-reload. Enemies should walk at a constant speed, and dead enemies should ignore hits. A restart should give a clean round: full ammo, normal spawning and a working reload.

Right now `RunLeft` and `RunRight` in `EnemyController` each loop with `while` for as long as the enemy is heading toward its checkpoint. They translate a little, then wait 0.1 s. My guess is that the caller starts these coroutines again and again while the enemy runs. If so, every start adds another loop that never ends, the loops pile up, and the enemy speeds up. I could keep the loop and guard the start so it only happens once. But if the caller really does start the coroutine each time, the simplest fix is to make each call do one step: change `while` to `if`. A slower walk means enemies must start nearer their checkpoints, so I'll bring the test scene's spawn x down from 9.5 to 5 + 0.3·i on each side. The walking test should record x every step and check that the distance covered in steps 0–30 equals the distance in steps 30–60.

The hit handler only checks that the collider name matches the enemy. A dead enemy still takes body or head hits, which counts another death and pays again. Adding `!dead` to that condition fixes it. The gun still spends a round on each click, so the existing expectation of 14 bullets drops to 12 once the test clicks a dead enemy's head and body. That same test will assert that kill count, money and headshots do not change.

On restart, `MainGameController` sets `Bullet` to 0, so the UI shows "_0". It should be 20. Restart also calls `InvokeRepeating("CreateEnemy", …)` without cancelling the earlier schedule, which doubles spawning. A `CancelInvoke("CreateEnemy")` just before it fixes that.

In `GunController`, the path that empties ammo and starts `ReloadAnim` never sets `isReloading`. Setting it to true there stops overlapping reloads. Deactivating the object stops the coroutine before it can clear the flag, so `OnDisable` has to reset it. The restart test should check that ammo shows "20" and that 20 shots bring it to 0. One more click plus 2.5 s should restore 20, with exactly one live terrorist.